The reporting pages, including the class that builds the data report for a process, carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies, and triggers compiler/IDE warnings. Each file should import only what it actually needs.

The data report class imports a long list of namespaces: chart IO, the BasicControls GUI, ECUFile.Record, SerialCommunication, and several VectoAnalysisLayer namespaces (Data, Data.PEMS, Sections). As far as I can tell from the class body, it uses dotnetCHARTING, the HTML IO helpers, DIWAServiceReport, ECUFile and ECUFile.SubClasses. Those other imports look like leftovers from copying or earlier code. I keep the ones still in use and drop the rest rather than fully qualifying names or adding aliases. Removing a `using` changes no behaviour. The risk is that a type or extension method resolves quietly through one of the dropped namespaces. The compiler will catch that, so a clean build of the whole project is the real check.

The same cleanup applies across the ServiceFleet and ServiceDelta pages. In some of them the real need is the opposite. For example, files that use HTML writer types get `BasicApplicationLayer.IO.HTML` added. One file imports the `ECUFileDataUpload` type as if it were a namespace, so it needs the `using static` form. No new tests are required. A full build with no new errors, plus an unchanged generated report, confirms the cleanup.